Two settings bugs need fixing. A chosen language does not survive a restart, because the game falls back to English on every launch. Closing the help web view with Escape, not the close button, leaves the web page on screen. Players should keep their language, and the page should always go away.

The language problem is in SceneManager's startup. After first-run handling, a leftover temporary block for the Korean build forces GLS.Inst.ConfigData.LOCALIZATIONType to 0 on every start. The player's saved choice is overwritten before the language branch reads it. Removing that override is enough, because the branch that follows already maps the stored type to a language.

For the web view, WebViewPopup calls GLS.Inst.WebViewMgr.WebViewDestroy() only in its close-button handler. The other teardown path, which destroys m_WebViewPopup and clears basePopup, never does. Escape probably goes through that path, so the separate web view object survives. I'll move the destroy call into the teardown method rather than repeat it in every close handler. That way any route that tears the popup down also removes the page. I should check that the button path still reaches teardown through PopupMgr.DestroyPopup, so the close button keeps working.

The settings tests should pin down both fixes. After a restart, type 2 and "Español" should still be selected. Pressing Escape should remove WebViewPopup(Clone) and leave WebView.Url null, just as the close button does.